At startup the application never checks whether the machine's graphics can run the stitcher. A user with too old an OpenGL version or NVIDIA driver gets no warning. The app should report this once the OpenGL context is available. The unused imports and the old service-locator package should also go.

In the Loaded handler, the main window reads the OpenGL version from openGLControl and hands it to SystemInfo.RetrieveInfo. It then initialises the system tab and the camera setup tab. It never checks whether those versions are good enough. A new compatibility view model will hold the OpenGL and NVIDIA checks, so the window needs its CompatibilityWindow initialised right after RetrieveInfo, before the system tab. The order matters: SystemInfo has to be filled first, or the checks would probably run against empty version data. Putting the call in Loaded, not in the constructor, makes sure the GL context exists by then.

Alongside this, I move the using from Microsoft.Practices.ServiceLocation to CommonServiceLocator, and other files do the same. I also drop the now-unused Solrovio.Misc, PTZController.Scene and AppLogger imports. Whatever CompatibilityWindow.Init does still needs a look. A test should confirm that RetrieveInfo runs before the compatibility init, and that a machine below either minimum is reported as incompatible.